The start test only checks that the Welcome screen appears. It never goes past that screen as a guest, so a guest start could break without the test noticing. The test should follow a guest all the way into the sphere and check what that guest actually sees there. It should also cover a second start, which reuses the saved session, going back into the sphere.

At present the test plays "until Welcome 2000" and a screen dump. It asserts that Welcome was found, that the Coral Reef sphere loaded, that exactly one guest user exists, and that the "/api/1.0" ping comes before any User call. The second start only waits for Welcome again. None of this shows that clicking guest leads anywhere useful. I want the script to first wait for the loading indicator "%", then Welcome, then "click guest". After that it should wait up to 600 for "Take Photo" and then dump the screen.

I'm keeping all the existing assertions. To check the in-sphere UI, I'll cut the output from the last "> screen" onward and assert on the "Follow Fish" tooltip and on the "Anonymous" username text. That way earlier dumps can't satisfy those checks. The second start should now wait for "Take Photo", which shows the saved cookie gets the user past Welcome. It still needs to assert that only one guest user exists.